The player weapon arm resolves its warhead layer IDs when its fields are initialised, and in Unity that happens before the engine is ready for such calls. This can raise errors about calling the Unity API from a constructor or field initializer. The layer IDs should instead be resolved safely at startup so player shots and warhead filtering work without errors.

Right now `layerWarhead`, `layerWarheadEnemy` and `layerWarheadPlayer` in `WeaponArmPlayer` are assigned through `LayerMask.NameToLayer` in field initializers. Unity runs those during object construction, which can happen during deserialization or off the main thread. Unity disallows most of its API there and complains that it cannot be called from a MonoBehaviour constructor. The other masks, `decalLayer` and `userShotIgnore`, are already built in `Start`, so the fix is to keep the fields as plain ints and move the three lookups to the top of `Start`, next to those masks.

`Awake` would also work. I am choosing `Start` because it matches where the existing mask setup lives. I still need to check whether anything reads these fields before `Start` runs, for example another object's `Awake` or `OnEnable`. Until `Start` assigns them they hold 0, which is the Default layer and not -1, and that would filter silently and incorrectly. The existing comment about -1 for a missing layer still applies after the move. A play-mode test should confirm that no Unity API error is logged on instantiation and that the three IDs match the project's layer settings once `Start` has run.